Screens across the sales module decide which organisation role the logged-in user has by turning `RunTimeInformation.BusinessOrganization` into text and comparing it with hand-typed names such as "CCompany", "SellCompany" or "BCompany". A misspelt literal, or a role that is later renamed, still compiles. The role branch then quietly never runs, and users see wrong dealer lists, locked fields or empty defaults. Every role check, including those in this dealer and customer screen, should compare the role values themselves, so that a mistake fails at build time. Behaviour for every existing role must stay the same.

In this screen the role decides three things. The first dealer-binding method looks up the person–organisation relation ("A10" with a fallback to "C10" for C companies, the sale-office org for sell companies, "B10" for B companies). The second binds `qsNDealerIdS` and sets its edit mode: any dealer for C and sell companies, only the user's own organisation for B companies. `AddClick` pre-fills the customer for B companies. Each branch is guarded by `RunTimeInformation.BusinessOrganization.ToString() == "..."`. Elsewhere the code already compares `BusinessOrganization.CompanyDealer` directly, so the property is an enum-typed value and the strings stand in for member names.

The string form is the weak point. `ToString()` on an enum yields the member name, so the check works only while the literal matches that name exactly. Nothing ties the two together. If a member is renamed, as `CompanyDealer` is becoming `Dealer` in the related forms, or a literal carries a typo, the condition turns false for everyone and no error appears. Comparing the value directly, as in `== BusinessOrganization.CCompany`, is equivalent whenever the names match today. It also turns any mismatch into a compile error.

I could instead centralise the strings in constants or a helper. That would still compare text and would still not catch a rename. The enum is already the source of truth, so I compare against it. For flag-style combinations the two forms also agree, because `ToString()` would produce a joined name that never equals a single literal, and exact enum equality likewise fails. Before this builds, I need to check that `CCompany`, `SellCompany` and `BCompany` exist as members of `BusinessOrganization`. The same goes for the other names used across the module, such as `SERVICE_OUT`, `区域处`, `FinishedGoods` and `BIZ_DEPT_B00`. I also need to confirm that the type is in scope through this file's using directives. Any member that is missing has to be added to the enum with the same spelling the strings used.

The other screens that make this same role check get the same treatment, and the remaining references to `CompanyDealer` follow the rename to `Dealer`. A test should pin down each role path in this screen. For a C-company user, the dealer picker should be freely editable and the A10/C10 lookup should take the first entry. A sell-company user should get the sale-office-filtered list. A B-company user should be locked to their own organisation, and `AddClick` should pre-fill the customer. A user whose role matches none of these should see none of these changes.